Tidy up the stun handling in this Unity component. When a stunned car's timer runs out and it should explode, the shockwave instance gets stored in a local variable that is never used, which draws a compiler warning. The zap and stun effect spawns also use casts that are not needed. Gameplay must stay the same: the same prefabs spawn in the same places, with the same parenting.

Right now, when `m_stunTimer` drops to zero or below and `m_stunShouldExplode` is set, the code instantiates `StunShockwavePrefab` at the car's position using the prefab's own rotation. It assigns the result to a local `GameObject go` that nothing reads afterwards, then calls `m_car.BlowUpCar()`. That unused local is the source of the warning. The shockwave only has to exist in the scene, so I just call `Instantiate` and drop the result. I keep the arguments exactly as they are.

In the hit handler, `m_zapPFX` and `m_stunPFX` are created with `(GameObject)Instantiate(prefab)`. The casts are probably redundant, since `Instantiate` is generic. If `zapPFXPrefab` and `stunPFXPrefab` are declared as `GameObject`, the overload returns `GameObject` already, and I still need to confirm those field types before removing the casts. If either field is a component type, the cast would be doing real work and should stay. Nothing else in the file depends on this, and the null guards on the effects and prefabs stay untouched.

There is no new behaviour to test. A quick play check should show the shockwave appearing when a stun that should explode runs out, and the zap and stun effects parented to the car at the prefab's local position with identity rotation.